The ReturnPO controller partial files, and several other controller files, carry long lists of using directives, and many of them look unused. This clutters the files and hides which namespaces each part really depends on. It also leaves the unqualified `BaseController` base class depending on whichever imported namespace happens to supply that name. I want these files cut down to only the imports they need. Every partial of each controller should still clearly and consistently derive from `CylaLia.Base.BaseController`. Behaviour, routes and serialization must not change.

This partial of `ReturnPOController` imports a large set of namespaces: license plates, validators, checkers, stock transfer, expiry date, queries, services and others. It also declares an `AddingResult` alias and imports `CylaLia.WMS.API.Services.Common` and `CylaLia.WMS.API.Store` inside the namespace block. The class itself derives from an unqualified `BaseController`. What this partial visibly uses is a smaller set: the `Workflow` and `BusinessObject` types behind the static `XmlSerializer` fields, the barcoder attributes and services, the time action filter, placeholders, the `SimpleEntry` alias, NLog, DeepCloner, and the System namespaces. I want only those kinds of imports left, and each one I drop needs to be confirmed unused by building.

The base class is the delicate part. The file does not import `CylaLia.Base` itself, and name lookup from `CylaLia.WebAPI.Controllers` climbs only through `CylaLia.WebAPI.Controllers`, `CylaLia.WebAPI`, `CylaLia` and the global namespace. Once I trim the imports, I cannot count on the bare name `BaseController` resolving to the type I mean. It could fail to resolve, or resolve differently in different partials. Writing `CylaLia.Base.BaseController` in full removes that doubt and does not depend on what is imported. C# requires every partial declaration that names a base class to name the same one. So every other partial of `ReturnPOController` has to get the same qualified base, and so do the `GoodsReceiptController` and `GoodsReceiptPOController` parts I am cleaning at the same time. Any partial of these classes I have not yet opened still needs a look.

Some imports in the sibling files point at `ControllerTools.Common`, `ControllerTools.StorageUnit` and `ControllerTools` itself. Those are probably types rather than namespaces, so I will turn them into `using static` directives. That keeps their members available instead of deleting them. The `StorageUnitManager` and `BusinessItem` aliases stay.

The main risk in removing usings is extension methods and overloads. A dropped namespace might be the only source of an extension method this partial or another partial calls, which gives a compile error I can fix. It might also have been one of two competing sources, which could change which overload binds without any error. I will rebuild the whole project and check the compiler output before accepting each removal. A test should confirm that the project builds with every partial agreeing on the base class. It should also confirm that `api/ReturnPO/Scanner` and the other ReturnPO and GoodsReceipt endpoints still return the same results, and that workflow and business object XML round-trips unchanged through the static serializers.